When a company certificate or PP20 PDF is uploaded, the client-supplied file name is used as-is. If it carries directory parts, the file lands outside the expected `{taxId}/pp20` or `{taxId}/cer` folder and the stored record has the full string. Only the bare file name should be used.

Right now the upload loop builds `path` by combining `$"{taxId}/pp20"` or `$"{taxId}/cer"` with `file.FileName` directly, and then sets `FileName = file.FileName` on the new `CompanyCertificate`. The file name comes from the client. If it contains separators or relative segments, `Path.Combine` carries them into the storage path, and a rooted name can even replace the prefix. The `taxId` folder split stops holding, and the database keeps something that isn't really a file name.

I'll run the name through `Path.GetFileName` in both branches and for the stored `FileName`, so the storage key and the record agree. The extension check can stay on the raw name, since the extension comes out the same either way. One thing I'm unsure of is whether `Path.GetFileName` splits on backslashes on a Linux host, so that needs a look. Other places that build paths from `FileName` probably need the same fix. A test should upload a name with directory parts and check that both the storage path and the saved `FileName` hold only the last part.